The puppet class uses names that hide what the code does. The field holding the next time the puppet may attack is called `attacked`, which sounds like a flag or a past event. The parameter of `loseHealth` is called `health`, which clashes with the puppet's own `health` field. Several locals are single letters such as `x` or short forms such as `hb`. Please rename these so the cooldown, damage and availability logic reads clearly and matches the naming used in Enemy. Behaviour must not change at all.

In the puppet class, `attacked` is initialised to 0. In the attack routine, when `attacked < Time.time`, it is set to `Time.time + (1 / attackSpeed)`. So it stores a future timestamp, the earliest moment of the next attack, yet the name suggests something that already happened. The comment above the check already has to explain that it "holds the next time an attack is allowed". `loseHealth(float health, ...)` subtracts `health` from `currentHealth`. That parameter shares its name with the class field `health`, which the health bar code in the same method uses as `this.health`. It is easy to misread which value is which. In `getAvalibility` and `getAccessability`, the local `x` is an AND-fold over the powers, and `hb` is the instantiated health bar object.

I'll rename `attacked` to `nextAttackTime`, the parameter to `amount`, the `x` locals to `available` and `accessible`, and `hb` to `bar`. Enemy is getting the same `attacked` and `health` renames, so both creature types end up with matching names for the same ideas. That helps anyone reading them side by side. I'm keeping the existing misspelled method names `getAvalibility` and `getAccessability`. They are probably part of the shared creature/power interfaces and are called elsewhere, so fixing the spelling would be an API change, not a local cleanup.

The cooldown comment that mentions `attacked` gets updated to say `nextAttackTime`, so it doesn't point at a name that no longer exists. `attacked` is private, so nothing outside this class can use it. I'll still search the project for any reflection or string lookup of the field name just in case. Renaming a C# parameter only breaks callers that pass it as a named argument (`health:`). I should grep for that form of call to `loseHealth`, and `loseHealth` may be declared in the creature interface too.

Because the logic is untouched, tests should pin down that nothing changed. An attack should land on the first attempt and then be blocked until `1/attackSpeed` seconds have passed. `loseHealth` should still reduce `currentHealth` by the amount given and destroy the puppet at zero or below. Availability and accessibility should still return false as soon as any one power returns false.